Two settings pages have no automated tests: the on/off control page's light condition and the heat zone page's sensor pickers. A control loaded from the cloud can refer to an output or light sensor that the local lists no longer hold. Those values must survive when the user opens the page without touching them. Choosing a new light sensor, direction and limit must still be saved. On the heat zone page, the temperature and humidity sensors picked through the select dialog must show by name and be stored. Without tests, regressions in these paths would go unnoticed.

The on/off control panel (OnOffCtrlGUI) is filled through SetDigOut, SetLightSensors, SetValmeRaSystem and SetOnOffCnf, and GetOnOffCnf writes the panel state back into the OnOffCtrl. The risk is an output or light sensor index that is missing from the lists the panel gets. Examples are output1 of 7777 or a conditionSelectionIdx of 1234, which is what a cloud copy can carry. A combo box with no matching item can easily read back as "nothing selected" and overwrite the stored index with a default. I want a test that pins this down. The output button reads "Custom". GetOnOffCnf returns the same instance. Output, selection index, direction and limit all stay unchanged when the user edits nothing.

The second half of that test covers the ordinary edit. It selects the "SC.SS.01: Hall" light sensor from comboBoxLight, which comes from a module added with index 2. It sets comboBoxDirection to "Below" and numericUpDownLimit to 200. Then output1 must still be 7777, because the user did not touch the output. The condition must become 10100, direction 0 and limit 200. Working out 10100 by hand is probably less reliable than reading it from the sensor list, but a literal value catches a change in the index scheme. I call GetOnOffCnf again after the host closes, so the values are read the way the page does when it is dismissed.

The heat zone panel (HeatCtrl1) takes sensors through FormSensorSelect, not a combo box. For the test I add an SC_HM_01 module at index 5 named "Bath" to im04Modules. In the sensor tree it is expected to appear as "SC.SM.02: Bath" with tag 10400. Why the type shows under that label is unclear to me. I assert what the page shows, and I leave a comment noting that the page's own temperature list lacks this sensor while the tree names it. This matters because the text box has to get its label from the tree or the system, not from the list passed to SetTempSens. Before any choice, the humidity text box must read "None", since humidInput starts at 0.

To drive the dialogs I use Ui.When to handle each FormSensorSelect as it opens. The handler selects the node whose tag matches 10400 through an IsSensor helper and clicks buttonOk. I loop over buttonTempSelect and buttonHumSelect so both paths use the same selection. Once the host closes, GetHeatCtrl must return the same HeatCtrl, and both tempInput and humidInput must be 10400.

No production code changes for this. The work is the two new test methods, which rely on the existing helpers ModelTests.AddModule, Ui.Host, Ui.Find, Ui.Click, Ui.When and Ui.SelectNode, and on IsSensor. I still need to check that IsSensor exists in this class with a suitable signature, and that panel.Init() has to be called inside the host before the sensor buttons work. If either turns out wrong, the tests should be adjusted, not the panels.